Tests that drive the app shell need a clean static game session: no leftover player, server choice, inventory or panel history. They don't need a live server for this. Today only tests built on the server fixture get that reset, so other test classes inherit state from earlier tests.

Right now the GameTest constructor does two jobs in one block. It clears the static session: Constant.CurrentPlayer, naverPlayer, qqAuthData and the rest, plus SceneManager's private static "history" (cleared by reflection) and "pending" (set to null). Then it calls Host.Scenes.Setup with the fixture's server host, the account and the data directory. A shell-level test that stands up its own HttpListener and picks its own selectedServerHost has no fixture and no account. It can't reuse the reset without copying the reflection code.

I'll lift the clearing into a public static ResetSession and have the constructor call it before Setup, so GameTest keeps the same order. Because it is static, a test that doesn't derive from GameTest, such as ShellTests, can call it in its constructor and again in Dispose. That way the player it signs in doesn't leak into the next class. A test should check that after ResetSession there is no current player, and that shell navigation starts from an empty history.